Supplier sync factories decide whether they apply by comparing a config's ResourceType against bare integers such as 198 for Copiax. These magic numbers are easy to mistype and say nothing about which integration they mean. The routing checks should refer to a named sync type instead.

Right now the Copiax factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 198, and a comment explains what that number means. The other supplier factories do the same with their own literals: Dahl 148, Onninen 242, Bevego 245, Ahlsell 149 and 139, and so on. I want each check to name the integration it stands for. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these sync types, so I cast the enum member to int rather than adding constants in each factory. Because ResourceType is compared as an int, routing does not change as long as each enum value matches the old literal.

That equality is the main risk. I still need to confirm that ImportEdiCopiax equals 198 and that every other member lines up with the number it replaces. I keep the existing enum spellings, such as ImportEdiElkjedjan, as they are. A small test per factory should pin AppliesTo to the former integer, so a later renumbering of the enum is caught. The comment about resource type 198 can probably be dropped or reworded.